In the shooter test scene, no shot ever really hits anything. The projectile prefabs have no trigger and no body, they never fly, and the Slimestream and Thunderclap reach objects have no shape at all. Tests fake a hit by sending OnTriggerEnter messages by hand. So nothing checks that a hero's shot, aimed at an enemy, actually travels to it and deals damage through the physics the game relies on. I want every hero's attack in the test scene to reach the enemy it is aimed at and take off the right damage, as it would in play.

Today ProjectilePrefab gives a shot a plain SphereCollider with the default radius and no Rigidbody. It also adds MoveForward and DestroyBehavior but leaves both disabled, so a spawned shot sits where it appears. The SlimeStream and Thunderclap objects are bare Projectile_Persistent components with no collider. Hit works around all of this. It instantiates a shot and sends OnTriggerEnter to both the enemy's health status and the shot. That proves only that the message handlers work. Whether a launched shot can ever overlap an enemy goes untested.

The cause is that these objects do not meet what the physics needs to raise trigger events. The collider has to be a trigger, and at least one side of the contact needs a Rigidbody. Other tests are moving to real flights in the same way, giving shots and missiles a Rigidbody and letting the engine loop run, so this scene should follow.

For flying shots I make the sphere a trigger with a radius of 0.25 and add a kinematic Rigidbody. MoveForward already drives the motion, so a non-kinematic body would only add gravity and fight it. Kinematic keeps the path straight and still produces trigger contacts. I enable MoveForward at a speed of 20 and enable DestroyBehavior, so a shot flies and later cleans itself up. Heatblast is the exception: the fireball is held while charging and should only fly once released. I give the prefab a flag so the Heatblast launcher gets one with both components disabled. I still need to check that the Heatblast launcher really enables movement on release. If it does not, the fireball case will fail.

The stream and the clap are not flying objects. They are a reach in front of the launcher. I give each one a trigger box 2 by 2 by 20, centred 10 ahead, so it spans from the launcher out to 20 along its forward axis. Each also gets a kinematic body so the trigger registers. I use one small helper for both so they stay the same. I considered giving them sphere colliders like the shots, but a sphere cannot stand in for a long cone of spray or sound.

Hit has to change too, or it keeps testing the fake path. It now spawns a shot one metre back from the enemy's collider, along the line toward the world origin, facing the enemy, and lets it fly in. That makes it asynchronous, because the damage lands only after frames are stepped. Every caller of Hit probably needs to step time before it asserts, and I need to go through them. There is also an edge case: if an enemy's collider sits exactly at the origin, the normalised offset is zero and the look rotation has nothing to point along. The scenes probably never place enemies there, but it is worth keeping in mind.

The test should load the scene and freeze the drone's action delay. It should point the arms pivot and camera at the first active enemy, select each hero, hold the mouse for a given time, release it, and step forward. Then it asserts the first damage recorded through OnValueDecrease. The cases are a Diamondhead full charge, a Heatblast full fireball, a Stinkfly tap and a Stinkfly full charge, and a Four Arms full clap, each with its own expected damage. Using the first hit is deliberate, because the persistent reach can keep ticking after it.